In the enemy health script, the field that holds every child MeshRenderer uses a singular name, even though it is an array filled from all child meshes. Readers expect it to be one renderer and misread the tinting loops. The field should have a plural name that matches what it holds. Behaviour must stay exactly the same: the starting colour is set on enable, and the damage tint still blends across all parts.

Today EnemyHealth declares `MeshRenderer[] _meshRenderer` and fills it in Awake with GetComponentsInChildren, so a multi-part model is tinted as a whole. Two loops go over it. One sets each material colour to _startingColor. The other runs after damage and lerps from _startingColor toward _damageColor by one minus _healthPercentage. The singular name hides that this is a collection, so `_meshRenderer[i]` and `_meshRenderer.Length` read oddly. I'm renaming it to `_meshRenderers`. This is part of a wider naming cleanup: other scripts are renaming misleading locals too, such as layerMask to layer, sphereCollider to hitColliders and gamma to step.

The field is private and not serialized, since Awake assigns it. That means no inspector data or other script should depend on the name, though a quick search for the old name is still worth doing. Every use has to change together: the declaration, the Awake assignment, and both loops. I'm leaving the logic alone. That includes the integer-to-float division for _healthPercentage and the per-instance `.material` access. It isn't a behaviour change, so there's nothing new to test. It should still compile, and a damaged multi-mesh enemy should still show the same colour blend as before.